In the T-shape concrete section, the web reinforcement layers fall out of step with the automatic spacing recalculation. Only the first item of an add or remove is subscribed or unsubscribed. Replaced, moved or multi-item changes are missed. A cleared list leaves the old layers still firing recalculations. As a result, layers that belong to the section can fail to trigger a recalculation when edited, while discarded layers keep triggering it. The T-shape handling should track membership correctly and match the rectangular section.

Today ReinforcementList_CollectionChanged recalculates spacings, then acts only in two cases. On an Add it subscribes NewItems[0], and on a Remove it unsubscribes OldItems[0], in each case only if that item is a ReinforcementViewModel. A Replace never unsubscribes the outgoing layer or subscribes the incoming one. A multi-item add or remove handles only the first element. A Reset from Clear carries no OldItems at all, so every previous layer keeps its PropertyChanged handler. The result is stale subscriptions, plus new layers whose edits never reach UpdateAutoReinforcementSpacings.

I'll stop branching on the action. Instead I unsubscribe every item in OldItems and then subscribe every item in NewItems, treating a null list as empty. Doing the unsubscribe first means a Move, which reports the same item as both old and new, nets out to one handler. The list holds DirectionalReinforcementViewModel, so I iterate that type. Reset is the awkward case, because there is nothing to enumerate. Rather than keep a shadow copy of the subscribed layers, I let Reinforcement_PropertyChanged detach lazily. If the sender is a layer that is no longer in WebReinforcementList, it removes itself and returns without recalculating. The rectangular view model gets the same treatment, checking both its top and bottom lists, so the two stay consistent.

Tests should cover several cases. Replacing a layer stops the old one from triggering recalculation and makes the new one trigger it. Adding or removing several items at once subscribes or unsubscribes every one of them. A Move leaves exactly one recalculation per edit. After a Clear, editing a former layer does not recalculate, and that layer is detached from the handler.